Two things go wrong with our buffered DataGridView under Mono. First, the organism search cannot hide the row at the bound list's current position: Mono refuses to do it even while binding is suspended, though .NET allows it then. Second, a cell that entered edit mode on binding stays in edit mode after the grid is made read-only, and it later writes its old value back over what the form stored. Searching should hide every non-matching row, and values set on a read-only grid should stay as set.

Today the grid only overrides OnDataSourceChanged, to force a handle for hidden grids. Hiding rows in a bound grid is refused for the currency manager's position row. The search code will suspend binding around its loop, as .NET expects. Mono's grid probably still checks that position through BindingContext, though. So I override BindingContext to return null while the manager for DataSource and DataMember is suspended. Mono's check then has no context to look at, which matches .NET skipping it. Mono also reports an empty list as suspended, so I return the real context whenever Count is zero. Otherwise empty grids would lose their context. I keep the setter passing straight through to the base. The other route, changing the row's Visible check itself, is not open to me, so overriding this property is the narrowest point I can reach. The caller in the other file has to SuspendBinding and ResumeBinding around hiding rows.

For the edit-mode problem, I override OnReadOnlyChanged. When the grid turns ReadOnly and IsCurrentCellInEditMode is true, it calls CancelEdit before the base handler runs. Canceling drops the editing control without committing its stale value. The tests should pin down two things. A search for "aur" must hide the first organism and still allow "sau" to be selected. Editing a specimen code must work when the editor stays on its first cell, since that is the cell that went into edit mode.